On an InputNumber object, setting the Format property in code does not update how the number is displayed. The formatted output only changes if NumOfDecimals is also set afterwards, or when the object is read from binary data, where the loader rebuilds the format explicitly. So changing Format at runtime, for example when a VT client changes the attribute, leaves the displayed value in the old format. Assigning Format should take effect right away, just as assigning NumOfDecimals already does, no matter what order the two are set in.

Right now Format is an auto-property with a default of default(InputNumberFormat). NumOfDecimals, on the other hand, has a setter that calls UpdateFormat(). Its comment says the format string depends on both values and gets rebuilt again once Format is read from binary. The binary loader does this by calling obj.UpdateFormat() explicitly after assigning Format. Any other caller that sets Format has no such rebuild, so the cached format string goes stale until NumOfDecimals is touched.

I'll give Format a private backing field, `format`, and make its setter store the value and then call UpdateFormat(), the same way NumOfDecimals does. With that in place, the explicit obj.UpdateFormat() in the loader is redundant and I can remove it. The loader sets NumOfDecimals before Format, so the final rebuild still sees both values. I'll also update the comment on NumOfDecimals to say the Format setter rebuilds the string too. Marking the object dirty or firing a change notification from a plain property would be a wider behaviour change. Rebuilding in the setter matches the pattern already used in this class.

One edge case is the order of initialisation. UpdateFormat() now runs whenever Format is assigned, including before NumOfDecimals has been set. That is fine because numOfDecimals starts at DefaultNumOfDecimals. The backing field starts at default(InputNumberFormat), which is the same as the old initialiser, so the default behaviour does not change. I should check that UpdateFormat() does not rely on anything that is unset partway through construction.

A test should set NumOfDecimals, then change Format, and check that the displayed string reflects the new format. It should also do the reverse order. A binary round-trip should still produce the same formatted output as before.